"Search previous" in the IronPython editor jumps to the first match in the document, not to the nearest match before the caret. When it wraps past the start, it lands on the nearest match after the caret, not the last one. Stepping backwards through matches should work like stepping forwards.

In the previous-search branch, the target starts at 0 and ends at TextArea.CurrentPosition. SearchInTarget scans from TargetStart toward TargetEnd, so this range finds the earliest occurrence in the document. The fallback uses CurrentPosition to TextLength, which finds the first occurrence after the caret. Both run forward, so repeated "previous" presses never move back one match at a time. The order of the bounds is the bug, not the range itself. Scintilla searches backwards when TargetStart is greater than TargetEnd. So I swap the bounds: CurrentPosition down to 0 first, then TextLength down to CurrentPosition for the wrap. This keeps the same two-stage structure and SearchFlags.None. I avoid a manual loop collecting every match.

One edge case needs a check. If a previous search leaves the caret at the end of the selected match, a backward search from there may find that same match again. I need to look at how the caret and selection are set after a hit. A test should put the caret after several occurrences and assert that "previous" selects the nearest one before the caret. A second test should put the caret before all occurrences and assert that the wrap selects the last occurrence in the document.